In the end-to-end job tests, screens and alerts show raw resource keys where users should see English text. The calendar title reads "MeetingRoomCalendar" or "InventoryCalendarViewTitle", and saving centre notes raises "Success | BookingCommentsPostSuccess". The tests currently accept these keys, so they would pass even if localisation broke in the app. The wanted outcome is that the tests run with the real English strings resolved. Titles and alert messages should then be checked against the wording a user actually reads, across all the job tests.

Today the inventory calendar tests assert that `calendar.Title` equals the bare key. For the meeting-room calendar that key is "MeetingRoomCalendar". For the calendar opened from the Canary Wharf centre it is "InventoryCalendarViewTitle". The notes-saving test waits for the host line "alert: Success | BookingCommentsPostSuccess". The cause is probably that the resource lookup in the test setup has no loaded strings and falls back to returning the key. The assertions were then written to match that fallback.

I'd rather have the harness resolve the English resources than keep comparing keys. Key comparisons prove only that some lookup happened. A missing or misspelt entry, or a broken lookup, would go unnoticed. So in this file the expected values become "Meeting room calendar", "Inventory calendar" and "alert: Success | The comment has been saved.". The same switch runs through the other job tests: contact and company success alerts, logout confirmation, date-validation errors, document-added alerts and check-in/out messages. Composite alerts such as the reissued-invoices text need the joined English pieces with the "\n\n" separator kept. The wiring that makes resources resolve under test still needs a look.

One edge case: the centre menu lookup still selects the item whose `Title` is "InventoryCalendar". I'm leaving that untouched here, but I should check whether menu titles also go through localisation once the strings resolve, because that selection would then stop matching. The tests should pin the exact user-facing wording of each title and alert, so that a regression back to raw keys fails loudly.